The breath attack sometimes does no damage to a target that is clearly inside the cone. This happens when the target has several colliders and the first one checked lies outside the cone or is blocked. Each target should be damaged once if any of its colliders is validly hit, and not be skipped because of the first collider visited.

In the loop over Physics.OverlapSphere, each collider is resolved to its IDestructible owner with GetComponentInParent. The code then calls hit.Add(target) before any geometry check, so the owner is marked as handled as soon as its first collider turns up. If that collider then fails a later test (outside the cone, Linecast against Blockers, or the WearNTear skip when DragonBuildings is off), the loop continues past it. Every other collider of the same owner is then rejected by the set, even ones squarely inside the cone. The fix is to check membership with Contains up front and add the target only after every rejection test has passed, right before the damage is applied.

The ordering matters. A WearNTear skipped by config will be re-tested on each of its colliders and rejected each time, which costs a little but is harmless. A test should pin down a target with two colliders, one outside the cone and one inside, and check that it takes damage exactly once.